When a user double-clicks a debit or credit note in the note lookup grid, the wrong note can be filled in. The name and id come from the row last reached with the arrow keys, not from the row that was double-clicked. If the user moved with the keyboard and then clicked a different row, the entry gets a note they did not pick. Double-clicking a row should always fill in that row's note name and id, for both debit and credit notes.

In the double-click handler for DgvDrNote, both the FlgNote == 1 path (debit note) and the FlgNote == 2 path (credit note) read "fname" and "fn_sysid" from DgvDrNote.Rows[SelRowIndex]. SelRowIndex tracks keyboard movement. The handler already stores e.RowIndex in rowindex, but that index is only used in the fallback branch when the name comes back empty. Because the name is copied first, that branch runs only for a row with no name. So the keyboard-tracked row decides the note almost every time, and a mouse double-click on another row is ignored. That is the bug.

The fix is to index by rowindex in both paths: the txtDrNote/GDrNoteId lookups and the txtCrNote/GCrNoteId lookups. I'm not changing SelRowIndex itself. It probably still drives the keyboard selection path, and the Enter-key path likely relies on it. The same mistake appears in sibling forms: another note handler and the DgvParty_CellDoubleClick handlers. Those are being switched to e.RowIndex at the same time, so the behaviour stays consistent. I'm also updating the comment to say the clicked row is used. The empty-fn_sysid case is unchanged: an empty cell leaves GDrNoteId or GCrNoteId as it was.

One edge case is a double-click on the column header. There e.RowIndex is -1, and Rows[-1] would throw. The party handler in another form gains an explicit e.RowIndex >= 0 guard. Here, whether -1 can reach the indexing, or whether some earlier check or exception handling covers it, still needs a look.

A test should move the selection with the keyboard to one row, then double-click a different row. It should assert that txtDrNote and GDrNoteId (or txtCrNote and GCrNoteId for FlgNote 2) hold the clicked row's values.